The device-parameter editor names range types in its scaling switch that the parameter range enum does not define, so it does not compile against that enum. Parameters also need a range type for four-decimal values. Each numeric parameter should then show its raw integer scaled to the right number of decimal places.

In Init_Device_based_Parameters, the switch on the range type sets DecimalPlaces, Minimum, Maximum and Value on each NumObject. It uses the names BX2, BX3 and BX4, but enParameterRangeType only declares BX1, BX01, BX001 and BX0001. Those enum names spell out the display step. So the one-decimal case, which divides by 10, belongs to BX01, and the three-decimal case, which divides by 1000, belongs to BX0001. The four-decimal case, which divides by 10000, has no member yet, so the enum needs a BX00001. I point the switch at the enum's names rather than renaming the enum to match the switch, because other code probably already uses the step-style names.

I append BX00001 after BX0001, so the existing members keep their values 0 to 3. Any numeric range type stored elsewhere then still maps the same way, and the enum's doc comment changes to say 0 to 4. An unknown ValueType still leaves the control's default range. Whether BX001 has its own case in this switch still needs a look. Tests should pin down that a raw 1234 shows as 123.4 with one decimal under BX01, as 1.234 with three decimals under BX0001, and as 0.1234 with four decimals under BX00001. The minimum and maximum should be scaled the same way.